The serialization methods in the truck-loading code name their output objects and temporaries tersely and inconsistently: `obj`, `dy`, `val`, `o`, `item`, `newvalue`. Readers have to work out each one from context. The names should be uniform and descriptive, with no change in behavior.

Each of these methods does the same thing. It builds an ExpandoObject, fills in fields, and returns it. Yet the local holding that object is called `obj` in this ToObject, `dy` in one ToDynamic, and `val` in others. On the read side, the cast dictionary is `o`, and the loop over `loadBodies` uses `item` and `newvalue`. I'll name the returned object `result` everywhere. The dictionary used for key checks becomes `properties`, and the loop variables become `bodyData` and `body`.

This is a pure rename. The same fields are written in the same order, and `box` is still written out even though, per the existing comment, FromObject never reads it back. I leave that as it is. A round-trip or snapshot test on ToObject and ToDynamic output, run before and after, should produce identical objects. Other serializers in the project probably use the same short names and need checking for consistency.